Several GUI scripts name their variables misleadingly. In `LevelChangeScreen.OnGUI`, `imageWidth` and `imageHeight` hold the screen size, not an image size. That makes the centering math confusing to read. The names should say what the values actually are, and behavior must not change.

In `OnGUI`, the two locals are filled from `Screen.width` and `Screen.height`. They are then used to center `textureToLoad`, where half the screen size is offset by half the texture size. Calling them `imageWidth`/`imageHeight` suggests they are texture dimensions. That invites mistakes, especially on a line that also reads `textureToLoad.width`. I'm renaming them `screenWidth`/`screenHeight`. This is a pure rename, so the computed Rect is identical.

I could inline `Screen.width` directly, as the `GUIborders` heat bar code does. Keeping the locals leaves the line shape familiar and avoids repeated property reads. The same misleading pair lives in `MainMenu.OnGUI`, so I'll rename it there too. I'll also clean up the other stale names I find: `coopHeight` becomes `quitHeight`, `scoreBackground_red` becomes `heatbarbackground_red`, and `PerformActualScoreRemoval` becomes `PerformActualScoreChange`, since that method handles both adding and removing. No test needs new behavior pinned down. The only check is that everything compiles and the screens render as before.